An image button set as a form's AcceptButton does nothing when the dialog's default action fires. Pressing it should raise its Click and close the dialog with the button's DialogResult, the way a standard Button does. Otherwise image-button dialogs can't be confirmed from the keyboard.

PerformClick raises OnClick only when CanSelect is true. This control is a picture box, though, and a picture box is never selectable. So every programmatic click is silently dropped, including the form's AcceptButton path. Even when Click does run, nothing hands the button's DialogResult to the owning form, so the dialog never closes with that result. I'll gate PerformClick on Visible and Enabled instead. That keeps the intent of ignoring hidden or disabled buttons without depending on selectability. I'll also override OnClick so it sets FindForm().DialogResult when DialogResult isn't None and then calls base. Putting the result in OnClick rather than in PerformClick means mouse clicks close the dialog too.

Edge cases: if there's no parent form, or the button's DialogResult is None, the form is left untouched. A test should show the dialog with this button as AcceptButton and call PerformClick on Shown. It should assert that ShowDialog returns OK and that Click fired exactly once. It also needs a timer fallback that closes the form so a regression can't hang the run.